When a line contains embedded objects, the measured line metrics come out with a character length shorter than the text the line actually covers. That breaks the line bookkeeping around those objects. Embedded objects should count toward the line's length, the same way character runs do.

There are two places in the line formatter that handle an embedded object. In both, it bumps ElementCount (and EmbeddedObjectCount in the shaped-run path), resets TrailingWhitespaceLength to 0 so earlier spaces stop counting as trailing, and advances firstCharIndex by the element's or run's length. It never adds that length to currentMetrics.Length. So the line's Length runs short of the span firstCharIndex has moved across. Anything that uses Length to find the next line's start, or to map caret positions, probably drifts by the object's length for each embedded object.

The fix is to add element.Length in the first path and shapeableRun.Length in the second, next to the firstCharIndex advance. That keeps the two counters in step. Both paths have to change, or the same bug stays in one of them.

A test should format a line that mixes text with an embedded object, including one at the very start or end of the line. It should check that Length equals the total characters covered and that TrailingWhitespaceLength is still 0 after the object.